The code that places a popup at a point on the graph names its screen-rectangle variable "channelBounds", yet it holds the graph control's own bounds in screen pixels. The name should say what the value really is, so readers are not misled. Behaviour must not change.

The method converts the stored world coordinates to view coordinates through myGraphControl.ToViewCoordinates. It then takes the rectangle from GetElementBoundsInScreenPixels on the same control and adds its TopLeft to the view position to get a screen point. That point feeds StaticAnchoringRect and then DockingLayouter. The comment above already says the offset comes from the control's top-left. The local is still called channelBounds, and it is unclear what "channel" means here, so the name makes the arithmetic harder to check. I am renaming it to controlBounds, which matches both the comment and the call that produces it.

This is a pure rename. The X and Y sums, the anchoring and the layouter stay exactly as they are. The same cleanup is going into the diagram wrapper, where fadacedNodesLabelColor, unused, fooLabels and valueOrNull get descriptive names. There is no new behaviour to test, so compiling and running the existing popup placement checks is enough.